The host's command set has no way to tap an arbitrary point on the screen. Taps today must go through an element's text or name. Some controls, such as on-screen driving inputs during a stunt, are better hit at a position. I want a command that presses and releases at given coordinates, measured the way the screen print reports them (from the centre). The command should also be listed in the help text.

The Run dispatcher in Commands handles `tap`, `drag`, `screen` and others. Every pointer command resolves its target through text or a name. The stunt tests drive whole stunts from the host, and I will probably want to press something identified only by where it sits. I will add a `touch <x> <y>` case. The screen print gives positions in Nui units relative to the centre, so I shift both coordinates by half of Start.ScreenWidth and Start.ScreenHeight before building the point.

Then I inject one touch with id 1 at that point. It begins on one Engine.Frame, ends on the next, and Engine.Run(0.1f) lets the handlers settle, the same way a real tap would be delivered. The case returns Empty, like the other commands, so a test's Do helper asserts no output. The command reads words[1] and words[2] through Number, so missing arguments are probably not guarded and still need a look. The Help string must list the new form, since users type it. A test should tap a known control by its printed coordinates and check its effect.